The channel configuration window has no test for adding a new input through its dialog. Right now nothing checks that an empty ID or a malformed IP address is refused with the right message. Nothing checks that a valid input, once corrected and saved, lands in the ConfCanali table with the right device code, address, set point, alarm and activity values. The existing criticality rows also need to stay untouched. I want an automated test that goes through the dialog the way an operator would and confirms both the validation messages and the saved row.

The existing test opens the window and checks that dgwCrit has 3 rows and dgwConfCanali has none, then calls f.Close directly. The Automa module now offers more than running a step and answering windows. Messaggi collects each message box's text, Premi answers a box with a DialogResult, Trova and Clic reach into a form's controls, and Comando clicks a menu command by its text. Esegui also now asserts that every queued answer was used. That gives me enough to drive the "Nuovo" dialog from the outside.

I add a small Compila helper that fills the ID, input type, device ("PLC Uno"), communication index 2 and IP address. The new test runs Comando(f, "Nuovo"). The first window to appear is the input dialog, and I handle it with a lambda that makes three attempts. The first has an empty ID, the second has IP 10.0.0.999, and the third has valid data plus alarm 1, set point 40 and activity 11. The next two windows are message boxes, each answered with Premi(DialogResult.OK). This relies on a rejected OK keeping the dialog open and showing a box, and that is what I want to pin down. Because Automa answers through BeginInvoke and the timer keeps ticking during nested modal loops, the boxes raised inside the dialog handler should get their answers in order. Assert.Empty(coda) fails the test if fewer windows open than expected.

The test should then check several things. Messaggi should equal exactly "Il campo ID non può essere nullo" followed by "Indirizzo IP non valido". The grid should show "PLC Uno" in cell 6 of the first row. After "Salva", the stored row should hold CC_ID "T1" and CC_Dispositivo "PLC1", the code rather than the display name. CC_NodoIp should be "10.0.0.5", CC_Sp1 should be 40.0 as a Single, and CC_Allarme1 and CC_Attivita11 should both be 1, compared through CInt because the column types may differ. CriticitaAllarmi should still have 3 rows, so saving probably must not duplicate the criticality list.

Closing the window may now open a window of its own, probably a prompt about unsaved changes. So both tests close through Esegui(AddressOf f.Close), which closes any window left without an answer and keeps the run from hanging. The file also needs Imports Tests.Automa for the new helpers.